Values that contain a backslash do not survive a save and reload in the tax persistence store. Text such as a Windows path with "\n" or "\r" in it comes back with a real line break in its place. Any string, including one with backslashes, quotes or newlines, should read back exactly as it was written, so that saved returns are not silently changed.

Today `Quote` doubles embedded quotes and turns CR and LF into the two-character sequences `\r` and `\n`, but it leaves backslashes alone. `Unquote` then runs a blanket `Replace("\\n", "\n")` and `Replace("\\r", "\r")` over every finished cell, quoted or not. A literal backslash followed by `n` or `r` in the original value cannot be told apart from an encoded newline, so the encoding cannot be reversed. I will make the encoding unambiguous. `Quote` will escape the backslash first, before the other replacements. `Unquote` will decode escapes one character at a time while inside a quoted cell, mapping `n` to LF, `r` to CR, and any other character (including the backslash itself) to itself. After that, the post-pass over `cells` is no longer needed. A string replace cannot do this, because it cannot know whether the backslash before `n` is itself escaped.

Edge cases I need to handle. A value that ends in a backslash becomes `\\` followed by the closing quote, and this must parse back correctly. A backslash that is the last character of the line is kept as a literal because of the `i + 1 < line.Length` check. Unquoted cells will no longer be unescaped at all. Data saved earlier with bare backslashes will probably decode differently now, so old files still need a look. Tests should round-trip a path such as `C:\new\rate`, a trailing backslash, embedded quotes, and a real CR/LF.